Each simulation test class carries its own copy of the same routine: copy the shipped game.json into a fresh temp folder, apply a few edits, and write it back. The copies differ only in their edits and drift apart. I want one shared way to build a changed data folder, so each test states only its edits.

Right now DataJobsTests.WriteData makes a temp folder named "datajobs-" plus a GUID. It parses data/game.json from AppContext.BaseDirectory as a JsonArray, appends each entry string as a parsed node, writes the array back into the folder and returns the folder path. Everything except the foreach over entries is the same as in the lockstep, ability-orders, shapes, ability-command and target-partition tests. In those tests only the temp-folder prefix differs. That prefix has no meaning, so I can drop it.

I'll route this through a shared SessionSteps.WriteData that takes an Action<JsonArray>, does the read, copy and write, and still returns the folder. The local signature, params string[] entries to string, stays the same, so callers here don't change. I'm not moving session start and cleanup into it, because DataJobs callers still handle the folder themselves. Tests should confirm that the added entries still end up in the written game.json and that the data-jobs tests pass unchanged.